At startup the game never brings up its store, ads or server clock, so purchases, adverts and server time are not available once the app has loaded. Startup should prepare them, along with the other boot steps. It should show a banner advert only to players who have not bought advert removal.

Right now GameStateStartup, on its first Update, loads data and statistics, resets the LevelManager and ProductManager, initialises the Vectrosity line renderer, then reads the saved settings if they exist in Storage. Nothing in it touches UnityIAPModule, AdvertisementWrapper or ServerClock. I want those initialised here, because this state already waits until every scene object has started. I'm placing them after the renderer and before the settings load, and the comment needs updating to match.

The order matters. The IAP module has to be initialised before I ask HasAdvertRemoved, and the banner should only be shown once AdvertisementWrapper.Init has run. HasAdvertRemoved may depend on store state that comes back asynchronously, so I still need to check whether it returns a dependable answer this early. The clock needs a link. I'm taking it from the AppPreference asset rather than hardcoding it, which means AppPreference gets a ServerClockLink field, and I need to make sure the asset actually has it filled in. A null from Resources.Load would throw during boot. A test should check that the banner appears only when adverts have not been removed.